The coupon designer form still uses generic control names such as panel4, listView3, button8, save, savea and tabPage9. The code never says which control is the printable page, which list holds the data fields, or which button centres the selection. That makes the drag-and-drop, alignment and arrow-key nudging logic slow to read and easy to get wrong when someone changes it. Please give these controls and their handlers names that describe their role, and update the comments that mention them. Nothing the user sees or does in the designer should change.

In this part of the form, the arrow-key handlers nudge the selected elements one pixel at a time. For Right, each Label or DataGridView in selectedlable is moved only while its right edge is below panel4.Size.Width - 3. The right edge is the X location plus the width. Each PictureBox in selectedpic gets the same check. Down does the same with the bottom edge, Y plus height, against panel4.Size.Height - 3. The comments explain the bound with worked numbers. On a 300-wide panel, an element at X = 246 with width 50 can still move, and one at X = 247 cannot. On a 400-high panel, a 16-high element at Y = 380 moves down, and at Y = 381 it stops.

The logic is fine. The trouble is the name. panel4 is the page surface. The constructor sizes it from the design's Pagewidth and Pagehieght, and the drag-drop code clamps dropped labels and pictures inside it. None of that shows in the name, so a reader of these bounds checks has to go and find out what panel4 is. The same problem runs through the form's other partial files: listView3 is the field list, button8 is the centre-align button, save and savea are the Save and Save As buttons, and tabPage9 is a columns tab.

I'm calling it pagePanel and making the rename everywhere: the field, every reference, the comments, and handler names such as panel4_DragOver. The repeated bound checks almost ask for a helper or a property for "page width minus 3". I'm leaving that alone. Folding it in would turn a mechanical rename into a change in structure. A rename should keep every comparison, offset and margin exactly as it is, so that it can be checked by reading alone.

What else has to change is mostly about wiring. The designer-generated code declares the field, sets its Name, and subscribes the DragOver handler. Those subscriptions must point to the renamed methods, or the build will fail. That is a compile error, not a runtime failure. Renaming the field itself is just as safe, because any reference I miss fails the build. Comments are the other risk, because the compiler ignores them. I'm updating the explanations here too, including the note that Ctrl+Right grows the width with no check against the page panel. That note describes a separate issue and deserves its own look. Any resource (.resx) entries keyed by the old control names probably need to follow as well, and I still need to check that.

Edge cases: the constructor that turns Save and Save As into Cancel and OK sets Tag values that handlers compare against. Those strings are not control names, so they stay as they are. The right-to-left drop offsets in PicDrag are constants added alongside pagePanel.Location, so they keep their numbers.

A test should fix the current behaviour so that the rename can be shown to be neutral. It should check that a nudge right on a 300-wide page moves an element at X = 246 with width 50 but not one at X = 247. It should check the matching Down case at Y = 380 and Y = 381 with height 16 on a 400-high page. It should also check that a drop past the far edge clamps to page width minus element width minus 3, and that dragging over the page still accepts the drop, which proves the DragOver handler is still connected.